The super move show-off panel in SuperMoveShowOffModule has left and right tweens that slide the damage and name labels into place. They are declared with the wrong tween type for what the code does with them, so the slide-in cannot be wired or animated as a position tween. The panels should move by position from where they are now to a target transform's local position.

SuperMoveShowOffModule holds LeftTween and RightTween as TweenTransform fields. Move takes a TweenTransform, sets tween.from to the tween's own transform.localPosition and tween.to to the target's localPosition. Those are Vector3 positions. On a transform tween, from and to are probably Transform references, so this assignment does not match the type. The intent is plainly a position tween. I will switch both serialized fields and the Move parameter to TweenPosition. I keep Move's body as it is, because its logic already fits a position tween.

Other things need a check. The inspector references in the prefab or scene were set against the old component type. They probably need to be reassigned to TweenPosition components on the left and right panels. I should also look for other callers that pass a TweenTransform into Move. A test should confirm that after Move, the tween runs from the panel's current local position to the target's local position.